When the address list is requested for several companies at once (a comma-separated company code such as "KLX,PGX"), the designation description for each company's address is not reliably correct. Each returned address should carry the description of its own designation from the OCU code table. Both companies' rows should come back, with no database error reported, so multi-company reports show the right signatory titles.

GetAddress on AddressDAL takes a parameter dictionary whose COMPANYCODE can hold several codes, and it returns a DesignationDesc column that is looked up from CODE under category OCU. I still need to read the current query closely. The likely fault is that the lookup is not tied to each row's own Designation, or that the company list is not expanded properly into an IN filter. Either one could make the query fail outright, or return the wrong description once more than one company is involved. A single-company call probably hides the problem, which would explain why it has gone unnoticed. Elsewhere an EMPSERV query wraps dbo.Convert_IN in an extra pair of parentheses, and that is being corrected. The address query may use the same construction, so that is the first thing I'll check.

The fix should stay inside the SQL. Each address row should be joined or correlated to CODE on its own Designation and on CATEGORY 'OCU', and the company list should be split the same way as the other list filters. I don't want to post-process in C#.

The test seeds two companies with type 'C' addresses and different designations, plus matching OCU codes. It asserts that dbconn.ErrMsg is empty, that there are exactly two rows, and that each company's DesignationDesc is correct. Rows are picked with dt.Select by COMPANYCODE, so row order doesn't matter.